The canvas controller has fallen out of step with the shared model it builds on, and the new bottom toolbar needs more from it. The talk keys are now the right-hand Shift, Ctrl and Alt. The highlighter's mark kind is now called Highlight. Typed comments are plain Text items, and the text side is named Above. The talk anchor should describe a point and whether the talking appears after it. The bar also has to turn "keep tools on" and "outline boxes" on and off while the canvas is open. Today both can only be fixed when the controller is created.

Today `Gesture` strips the held talk key's modifier from what a gesture sees, matching on `TalkKey.Shift`, `TalkKey.Ctrl` and `TalkKey.Alt`. The talk keys have been renamed to their right-hand forms, so those arms no longer match anything that exists. I still want to clear the generic `Mods.Shift`, `Mods.Ctrl` and `Mods.Alt` bits in each case. `Mods` probably does not distinguish left from right, so clearing the shared bit is the only way to keep a right-Shift talk from reading as a shift-drag. The fallback arm leaves mods untouched when nothing is held, and that stays as it is.

The tool mapping pairs need the same treatment. `KindOf` and its reverse map `CanvasTool.Highlighter` to and from the highlighter's `ItemKind`, and that kind is now `Highlight`. The tool keeps its name `Highlighter`, and the tutorial step and toolbar tooltip still say "Highlighter". So only the kind side of each pair changes, and I leave the tool enum alone. Elsewhere in the controller, comments are now found by `ItemKind.Text` rather than `ItemKind.Comment`, and new comments start on `TextSide.Above`. I need to check that every hit test, layout and scene branch uses the new names. Otherwise a comment would silently fall through to the default case.

`TalkAnchor` returns a tuple whose elements are named Point and Pointed. The parts that draw the talk indicator probably want At and After. That reads better: where the talking sits, and whether it goes after that spot, such as a comment's corner. Renaming the tuple elements changes nothing at runtime, but every caller that reads `.Point` or `.Pointed` still needs a look and an update. Tuple names are not enforced across deconstruction by position, so a caller that deconstructs positionally keeps working unchanged.

`KeepToolsOn` and `OutlineBoxes` are init-only. That was fine while they came from settings once, at construction. The bar now offers them as switches, and I would rather make them settable than rebuild the controller and lose undo history and the current selection. The one thing to watch is that changing `KeepToolsOn` while a tool is armed should not leave `ToolStays` contradicting the new value. Whether the next `SetArmed` is enough to put that right still needs checking. A test should pin down that holding right Shift or right Ctrl hides that modifier from `Gesture`. It should also check that the highlighter tool round-trips through `KindOf` and back, and that flipping `OutlineBoxes` after construction changes the scene's outlines on the next draw.